The DHCP packet builder and parser use one-letter parameter and local names such as p, x, d and o. Because of this the code is hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the constructor class, the constructor takes a DhcpPacket called p. Forward takes a byte array called x and appends all of it to data. Its doc comment already says count is ignored, so I leave that behaviour alone. I rename p to dhcpPacket and x to bytes. These are parameter names, so callers that pass arguments by position are unaffected. Anything that passes them by name would break, so I should probably grep for named arguments. The null check and its ArgumentNullException message stay as they are.

The same cleanup goes into the parser and the options code. There d becomes buffer, o becomes option, and x in IsRightMagic becomes magic. I keep each rename purely mechanical and do not touch logic, exception types or message text, so the change is easy to review. No new test is needed. The existing round-trip build and parse tests should pass unchanged.